The domain classes in the selbeZa namespace carry a "zenlelix" prefix on their base types, component, check results and the type-id method, and the project is moving all of them to the "csi" prefix (csiObject, csiComponent, csiCheck, csiType and so on). The internal RF installation class is one of the holdouts; while it keeps the old names it no longer fits the renamed base classes. It should use the new prefix throughout and behave exactly as before: same type number, same object name, same defaults, same lookups of the structure and line.

Right now zenlelixImpiantoInternoRF derives from zenlelixObject and takes a zenlelixComponent in all three constructors, the third calling init when bInit is true. It keeps a zenlelixStrutturaRF and a zenlelixLineaRF in its private fields. It overrides zenlelixType to return 574, and its getCheck always returns zenlelixCheck.getTrue(). setDefault copies settings from an existing object of its own type, found through zenlelixType(), and then takes the next free Num from getNextName. getStruttura casts getObject(560, 1) to the structure type. getLinea casts getObject(561, "Num", Linea.ToString()) to the line type. The static add method builds a new instance from a component and a parameter array.

The need comes from the project-wide rename. The base class, the component, the check type and the virtual type-id method all move to the csi prefix, and the other domain classes change with them: the channel class, the summary row and the HEC-RAS station, which also switches to ICsiPolyline and ICsiObject. An override has to match the base method's name. So once the base exposes csiType, a class that still declares zenlelixType with override stops compiling, and so do its references to zenlelixObject, zenlelixComponent and zenlelixCheck.

I could leave the old names in place as thin subclasses or aliases, so that callers keep working during the move. That does not help with the virtual method, though, because overriding zenlelixType is not an option once the base has dropped it. It would also leave two names for every type. A straight rename keeps the code base consistent, so I rename the class, the constructors, the field types, the casts, the check calls and the add signature together.

The parts that matter to stored data and runtime behaviour must not change. The type number stays 574, objectName still returns "ImpiantoInternoRF", and the lookups still use ids 560 and 561, with the line still matched on the Num field as a string. The category strings, the SPD and coefficient tables, and the order in which add reads its parameters all stay as they are. I also need to check anything that refers to this class by its full type name rather than by its numeric id, for example a factory or a registration table keyed on names. That still needs a look, and it probably has to be updated in step with this rename.

Other code has to change too: every caller that constructs this class or calls its static add, and every place that casts to it. Tests should check that the renamed class reports type 574 and object name "ImpiantoInternoRF". getCheck should still return a true result in any mode. setDefault should still assign the next free Num. add, given a valid parameter array, should add one object to the component. getStruttura and getLinea should still resolve objects of the renamed structure and line types.